Closing a modal page through our navigation service only partly works when the modal is a NavigationPage that has had further pages pushed onto it. The modal should close cleanly together with everything pushed inside it, so that no stale pages are left behind.

When asked to close a page, the code finds its index in the modal stack, matching either the page itself or a NavigationPage whose RootPage is that page. It then calls mainNavigation.PopModalAsync once for each modal from that index to the top. If any of those modals is a NavigationPage with more than one entry in its own NavigationStack, the pages pushed inside it are never popped explicitly. They probably stay alive or misbehave, for example by missing disappearing or cleanup events.

Before each PopModalAsync I check the current top modal, mainNavigation.ModalStack.Last(). If it is a NavigationPage with a NavigationStack count above 1, I call PopToRootAsync(false) on it first, without animation, so that only the modal dismissal is visible. Checking the top each time covers every modal that gets closed, not just the target one. A test should close a modal NavigationPage that has pages pushed on it, including one sitting below another modal, and confirm that both stacks end up empty of those pages.